Some account tests depend on a `sqlite3` command-line program being installed. One test checks the phone's local database by shelling out to it, so it fails or misbehaves on machines without that tool. The test helpers are also scattered and duplicated. The account tests carry their own copy of a helper that builds command lists. Other test classes each split the device transcript into screens in their own way, with private helpers or inline regex splits. I want these shared across the test suite and the database check done without an external program, so the tests run the same everywhere.

The test that forgets a place's server id after logging in to a different server ends by checking a saved correction on disk. Right now it searches the device's home directory for a single `local_database.sqlite3`. It then starts the `sqlite3` process with a `SELECT server_place_id FROM local_place_corrections` query, reads its standard output, and compares the trimmed text to "0". That quietly assumes a `sqlite3` executable on the PATH. It also needs the `System.Diagnostics` import in this file, and it compares strings where a number is meant.

Instead I want to read the saved correction through the app's own model. My plan is `Phone.Saved<zalraRen.Core.LocalPlaceCorrection>(home)`, then `.Single().ServerPlaceId`, compared to the integer 0. I still need to confirm how that helper is built: where it finds the database under `home` and what type `ServerPlaceId` has. The assertion only compiles cleanly if that property is an integer type that matches the literal. Using `Single()` on the rows keeps the intent of the old check. The old text comparison would only have passed with exactly one row anyway, since several rows would print several lines. Now zero or several corrections fail loudly rather than through a confusing string mismatch. With no process left, the `System.Diagnostics` using goes away here.

The second need is deduplication. `AccountSync.Steps(params object[] parts)` flattens a mix of single command strings and `string[]` sequences. Examples of the sequences are the results of `AccountSync.Login`, `CheckIn` and `NewPlace`. Nothing about it is account-specific. The finding-places tests have their own `Then(first, more)` array concatenation and a private `Screen(shown, n)`. The help and about tests call `Regex.Split(shown, "\n> ")` inline and index the result. I'm moving both `Steps` and `Screen` onto `Harness`, next to `Device` and `LastScreen`, which already belong to the transcript format. `Harness` needs `System.Linq` for `SelectMany`.

I'm choosing `Steps` over `Then` as the one survivor because it handles any interleaving of strings and arrays, not only an array followed by strings. `Then`'s callers can probably be rewritten as `Harness.Steps(OpenBosqueCamp, ...)`, but I'll check each one. `Steps` keeps its current behaviour for anything that is neither a string nor a `string[]`: the cast throws, which is acceptable in test code.

For `Screen`, the index convention is subtle, so I'll document it. Splitting on "\n> " makes element 0 what the device showed before any command, so the screen after the n-th command is at index n. The help tests used `Regex.Split` with the same pattern. The pattern has no regex metacharacters, so a plain string split gives identical pieces, and their existing indices (2, 3, 4, 5, 6, 7, 10) carry over unchanged. They still strip "\r" before splitting, and that stays where it is. Once their last `Regex` use is gone, their `Regex` import probably becomes unused and should be checked.

The existing assertions are the test. Every call site keeps its indices and expected text, so the account, finding-places and help suites should pass exactly as before. The lost-id test pins down that exactly one correction is saved and its server place id is 0, and it no longer needs `sqlite3`. I'll also run that test on a machine without the `sqlite3` binary to be sure the dependency is really gone.